DXF import has two problems. First, when opening or reading the Autocad file fails, the block and layer lists stay null. The next re-import then throws a null reference exception instead of recovering and logging a warning. After a failed import the lists should be empty, or partly filled if the error comes mid-read, so re-import copes without crashing. Second, references placed directly inside a block come in without being shifted relative to the block's origin. They should be positioned correctly in block coordinates, the same way deeper nesting levels are handled.

Today ImportAcadFile discards the previous lists first. If opening or reading the document fails, m_layerList and m_blockList can stay null, and only a message is logged. ReImport then sizes its blockSelected array from m_blockList.Count and walks both lists, so it throws before it ever reaches the "Selected states messed up!" warning path. The comments even admit this. I want the lists to always be non-null after import. The finally block of the import already runs on every path to close _doc, so it is the natural place to create an empty AcadImportLayerList and AcadImportBlockList for whichever list is still null. Checking each list separately keeps a partly filled list from a mid-read error, while a list that was never created becomes empty. Guarding every caller with null checks is the other option, but it spreads the fix around and would miss any other reader of the lists. Once the lists cannot be null, the mismatch branch in ReImport covers a failed import as a changed count, as its comment intends. I'll update the comments in ReImport and the summary of ImportAcadFile to say "empty or partly filled" instead of "null".

The second fix is in block object creation. CreateV2DObjectList receives the direct references of a block with a null overall transform, so those references ignore the block origin. Deeper levels do get their parent's combined transform. The direct references should get Matrix4.Translation(-_block.Origin), so everything sits in block-relative coordinates consistently.

Tests should cover two things. A re-import after a failed open should log the warning and not throw. A block with a non-zero origin and a direct reference should place that reference shifted by minus the origin.